Clearing a mission in the second season does not report the next mission as newly unlocked when the first season already has it open, because the check looks at first-season progress. Each season should track its own unlocks, and that progress should stay separate across a reload.

Today isCurrentStageCompleted and isNextAlreadyUnlocked always index stageList, whatever seasonID is. So a second-season clear at StageIndex 1 sees the first season's mission 2 already unlocked, and StageWasUnlocked stays 0. I'll pick stageList or stageList2 from seasonID, using the same `seasonID < 1` split used elsewhere. The consistency loops for both lists also need fixing. For the last stage they clamp after to t, so that stage is compared with itself, and an unlocked but uncompleted last stage trips the check. Skipping it with continue is correct because there is no next stage. getHighestStageCompleted also needs a season argument, and the MySaves backup should use season 0, since it restores into the first season.

The test should pin three things. A second-season clear at index 1 sets StageWasUnlocked to 1. After saving second-season progress under HeliSaves8, clearing again, and reloading to the title screen, getHighestStage(0) stays 2 while getHighestStage(1) reads 5.